When a level starts, the tutorial should show its built-in prompts. A keyboard player should get a start prompt that pauses the game until Return. Player one on a pad should skip that and instead see the pad prompt on every view after a short delay, until A is pressed. Today no such start-of-level guidance appears.

The tutorial is going to show its first built-in message, a keyboard start prompt, when a level starts. That prompt sets Time.timeScale to 0 and waits for Return. The scripted plays in the tests time their inputs by frame: Play.LevelOne, Play.StartLevel, the melee and ride tests, and this explosion test. The prompt would freeze them, so every keyboard run has to press Return in the frame the prompt shows. That is 171 after the first start. After an X reload it is one frame after the key, so I send Return at 187 here. This matches StartLevel's 181 + 2 * level rule.

The explosion test runs its own H/H/H/X sequence rather than calling StartLevel, so I add both Return presses to it by hand. I leave the later attack and end frames alone. The Return presses should keep the game from pausing, so those frames probably still line up with the explosion and its fade-out. Still, the pipe bomb assertion is what proves the timing really holds. The pad-side behaviour and the prompt's dismissal are pinned by the pause and HUD tests.